When an employee has both a face template and a finger 0 fingerprint, the backup file does not restore correctly. On reading, the face template ends up glued onto the finger 0 template, so the fingerprint is corrupted and the face is lost. Backups of such employees need to round-trip, keeping the face and finger 0 template separate and intact. The same file format is written in several places, so they should all agree.

Right now the writer builds the finger 0 line as the employee prefix `linha`, then "F", the two-digit finger id and the template, and then, when `d.FaceTemplate` is not null, it tacks "C" plus the face onto that same line. The reader only looks at position 33. It sees 'F' and takes everything after the finger id as `Template`, so the face text stays inside the fingerprint. The reader's 'C' branch only works for a line that carries nothing but the face, which today happens only for employees with no fingerprints.

I could teach the reader to split a finger 0 template at a "C", but template text could probably contain that character, and it would leave the writers producing an ambiguous format. The simpler fix is on the writer side. I will emit the face as its own line, `linha` + "C" + face, written alongside finger 0, which the existing 'C' branch already parses. The other two writers of this format need the same change, and the comments that describe the old layout need updating. I should check that a second line with the same employee prefix does not create a duplicate employee in the reader. A round-trip test should pin down that an employee with finger 0 and a face comes back with the finger 0 template unchanged and the face restored once.